InitDate on the common utility is an empty stub, so calling it does nothing and the machine clock stays wherever it has drifted. It should set the local clock from network time taken from the same page the internet-status check already uses. If the network or the header fails, the clock should stay untouched and no exception should reach the caller.

InitDate has a summary comment and an empty body today, so there is nothing to extend. The simplest time source that fits the project is the HTTP Date header of the page that GetLanInternetStatus already fetches. That avoids adding an NTP client for a clock that only needs to be right to the second. I parse the header with DateTimeOffset under the invariant culture, because the header is GMT text that must not depend on the machine's locale, and then take LocalDateTime. I fill a SYSTEMTIME from it and call SetLocalTime. That means declaring the struct, with its fields in native order, and the P/Invoke in the API class. Any failure, such as going offline, a missing header or a parse error, is caught and ignored, and the clock stays as it is.

A test should call InitDate against a stubbed SetLocalTime that logs its argument. It should check that the time it was given is within a few seconds of now.